The unreturned-credential cleanup action builds its date cutoff by formatting the local time into the query text using the current culture. On servers with non-US regional settings the date is misread or rejected. The cutoff should work the same whatever the machine's culture.

Execute builds a CollectionCriteria filter with string.Format. That puts DateTime.Now minus UnreturnedDays into a quoted literal after "issueDate <". The DateTime goes through the current thread culture. So the literal's format changes from machine to machine. A day/month order or separator the query layer does not expect can make the comparison wrong or make parsing fail. I could format with the invariant culture or a fixed ISO pattern. That still depends on how the backend parses strings. The constructor already takes an object array, which is null here. So I replace the literal with a "?" placeholder and pass the DateTime itself in that array.

I keep the local-time semantics and the rest of the filter, Template = 0 and Status 1 or 2, as they are. I also update the comment. I still need to confirm that CollectionCriteria binds "?" positionally from that array. A test should run under a culture such as de-DE or en-GB. It should check that credentials issued before the cutoff are selected and later ones are not.